Paged searches over transit store entries come back with short or empty pages. The business filter only sees the rows of the page already cut, so matching rows beyond it never show. Paging should count only the rows that pass the business filter.

Right now the query builds the projection with FiltroRep and TabelaRep set to "LOJA_ENTRADAS", then calls Skip(skip).Take(take) on it. Only after that does it pass the result to SetLojaEntradasBusinessFilter. Any Where the filter adds therefore runs on the page of take rows already chosen. A page can hold fewer than take rows, and rows that match can end up on no page at all. The comment in the code says as much. The fix is to move paging after the filter. I leave Skip off the projection, let SetLojaEntradasBusinessFilter narrow the full queryable, and only then apply Skip and Take.

I keep the filter's ref signature as it is and do not change it or pass skip and take into it. The filter then works on the same queryable type it does today. The sibling searches for compras, reserva, the ECF tables and the others have the same ordering bug and get the same reorder. Any OnSearching hooks still receive the paged query. The stale comment needs rewording. A test should run a filter that drops some rows and check that page two returns exactly take filtered rows with no gaps or overlaps.